On the shoe-size tab the foot measurement grids (length, width, height, angle) have per-row show buttons for the left and right foot, but clicking them does nothing. There is also no way to step the shoe-size value up or down for each foot. Both are needed so users can inspect single measurements on each 3D view and adjust the left and right sizes without retyping.

The connector wiring for this window hooks up fields by name and subscribes handlers: FootAngle_Visible_R's Click, gvFoot_A's SelectionChanged, and so on. The new shoe-size up/down buttons in the markup have no fields yet, so I declare UpBtnLeft, DownBtnLeft, UpBtnRight and DownBtnRight as Aqua.UXFlatButton next to ShoeSizeHeader and ShoeSizeUnit. Then I cast each to ButtonBase, the way the existing buttons are cast, and attach UpBtnLeft_Click and the other three handlers. Those handlers still need to exist in the code-behind.

The per-row show buttons inside gvFoot_L, gvFoot_W, gvFoot_H and gvFoot_A come from templates, so they have no named fields to subscribe to. I add two routed handlers for ButtonBase.ClickEvent on each grid and catch the bubbling clicks there. Both ItemLeftSee_Clicked and ItemRightSee_Clicked receive every click from all four grids. Each handler has to check e.OriginalSource, or the button's tag or name, and ignore clicks meant for the other side. It should probably also ignore clicks that are already handled. A test should confirm that a left-row click triggers only the left behaviour in every grid, and that the up/down buttons change only their own foot's size.